Duplicating a decision and duplicating a task each carry their own copy of the same logic for turning an existing document into a fresh copy. That logic clears the reference, and either carries over attachment data or drops the attachments. The two copies can drift apart. This copying should live in one shared place so both duplicate operations behave the same.

DuplicateDecision loads the document with Docs.GetDoc and converts it with DataUtil.ConvertToClientDocDataSet. It then nulls the primary doc's reference and walks the attachment rows. When copyAttachment is set, it fills each row's BinaryData from decision.Data.ABAttachments by AttachID. Otherwise it deletes the row. Finally it calls Docs.NewDoc(0, ds). DuplicateTask does the same steps, with one difference: it sets the status to Draft or New before NewDoc. I'm moving the shared part into a CopyOf(docID, copyAttachments) method on Docs that returns the prepared CDocDataSet. It returns a data set rather than calling NewDoc itself so that DuplicateTask can still adjust the status before creating the document. DuplicateDecision becomes a single call that passes CopyOf's result to NewDoc.

The behaviour should stay the same. A test should check that a duplicated decision has no reference. With copyAttachments true, each attachment's binary data should be carried over. With it false, no attachments should remain. DuplicateTask should still honour saveAsDraft.